The memory enumeration test for the Windows server only confirms that the ECC error-correction text appears. It should also confirm that the memory listing reports where modules sit, for example a PCI add-on card. That way a regression in form-factor or location reporting is caught.

Right now the WindowsServerTests hardware test calls Hardware_Memory_Enumerate and passes the response straight into one Assert.Contains for "Single-bit ECC". Nothing else in that output is checked. If the location or form-factor part of the memory description broke, the test would still pass. I want a second assertion for "PCI add-on card". To avoid requesting the same data twice, I'll put the response into a local Memory string and run both assertions against it. A second request would repeat the server call, and the two answers might not match.

The new expectation relies on the fake or mocked server data including a memory entry whose location maps to "PCI add-on card". I still need to look at the server-side mapping and the test fixture and probably extend one of them. The test itself should stay with substring checks, as the neighbouring volume and page file assertions do.